The tree-selection handler casts the newly selected value to MediumGroup or MediumKind and then casts it again with a redundant `as`. This clutters the code and probably triggers redundant-cast warnings. The casts should be cleaned up so the code reads plainly and selection behaves exactly as before.

When the selected item's type name is "MediumGroup" or "MediumKind", the handler does a hard cast of e.NewValue and then applies `as` to the same type. The `as` can never change the result. The hard cast has already thrown on a mismatch, and it passes null through unchanged. So the trailing `as` is noise. A similar cleanup in the tree-item and drag-and-drop code points to a broader tidy-up of redundant casts.

I could keep only the soft cast, `e.NewValue as MediumGroup`, instead of the hard one. But that would change behaviour: a type mismatch would silently become null and take the cursor-reset path instead of throwing. Keeping the hard cast preserves current semantics. The following null check still matters, because a null e.NewValue casts to null. A test should confirm that selecting group and kind nodes still loads their content, and that a null new value still resets Mouse.OverrideCursor.